The boss state fields in the FSM class carry cryptic abbreviations like stateAandS, stateAandB and stateRandD. They tell a reader nothing and sit badly next to descriptive neighbours such as stateFireRain. Give these fields, and similar terse names in the related boss state classes, clear descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In FSM, three private fields hold the boss states: stateAandS of type StateAttackAndSommon, stateAandB of type StateAttackAndBlink, and stateRandD of type StateRunawayAndDie. Start creates them, and the action dispatch assigns them to nextState for ultraliskAction, queenAction and runawayAndDie. The abbreviations make a reader look up the declarations to learn which state is which. I'm renaming them to stateAttackAndSummon, stateAttackAndBlink and stateRunawayAndDie, spelling "Summon" correctly in the field name. The class StateAttackAndSommon keeps its misspelling, since renaming a type ripples into every reference and probably into Unity asset references too. That wider rename can wait. Only the field identifiers change; construction with this and the nextState.action assignments stay as they are.

The related state classes get the same treatment while I'm there. The constructor parameter _fms becomes _fsm in StateAttackAndSommon and StateAttackAndBlink. In StateAttackAndBlink, the local temp holding the LittleBullet becomes bullet. All of these are private fields, parameters or locals, so nothing outside the declaring scope should break, though a search for other uses of the old names is still worth doing. No logic changes, so the test is that the project compiles and each boss action still selects the same state.